Several comments in the view handler rules (staff window, unassigned player, nation, job, age range, HasNation) talk about members such as Holder21, HasContractChecker, InstanceHolder0511, Holder096 and SharedInstanceHolder14. The code beside them reads none of these. It reads HasContract, Contract, Nation and Id. Anyone checking the evaluation order or fallback behaviour against those comments has to guess what each unclear name means. The comments should use the members the code actually touches, and should keep every point they make today about ordering, operator binding and stored fallbacks. Behaviour must not change.

The rules in Handlers already read clearly named members. IsWithinStaffWindow tests staff.HasContract before it touches anything else. MatchesJob compares staff.Job.Type with JobEntry.Key first, then falls back to staff.Contract.JobType under a HasContract check and a check against StateSlot100.Owner. MatchesNation compares staff.Nation.Id with this.Nation.Id. The comments on these rules say useful things. They say Contract is only read after the HasContract guard. They say the conditional operator binds more loosely than ==. They say the age upper bound is a strict greater-than. But they name things like Holder21 and HasContractChecker, and nothing in the code has those names. A reader has to map each one back by hand, and a wrong mapping makes the ordering claims hard to trust.

The fix goes in the comments, not the code. The member names in the code are already the right ones, so renaming anything would be backwards. Deleting the comments would lose the notes on ordering and fallbacks, which are the reason the comments exist. So I keep every sentence's meaning and swap only the identifiers. Holder21 becomes Contract, and HasContractChecker becomes HasContract. InstanceHolder0511 becomes Id. In the HasNation summary, Holder096 becomes GetNations(), and SharedInstanceHolder14 becomes the Nation property that HasNationMember looks at. I should still confirm that HasNation really calls GetNations(), since the summary will now name it outright.

The verb has to change with the name. "HasContractChecker passes" reads as a method call. HasContract is a boolean, so the wording becomes "HasContract is true", and "fails" becomes "is false" where the age-range comment explains the && short-circuit. I leave StateSlot100.Owner, ResourceBinaryReader and the stored-fallback wording alone, because the code uses those names as written. In MatchesJob, "Contract differs from StateSlot100.Owner" has to keep describing the reference comparison that the (object) cast makes.

The same cleanup runs through the other view files. In the team-status and club-nation checks, ClubNationReader becomes club.Nation and InstanceHolder0511 again becomes Id. In the attribute filters, InstanceHolder131, StateSlot029, SharedSlot99 and InstanceHolder904 become TechnicalAttributes, PersonalityAttributes, PhysicalAttributes and CoachingAttributes. Slot16 becomes the box's Name, DualHolder135 becomes the spinners' Value, and ObjectIdentityChecker becomes object.ReferenceEquals. Doing all of these together stops the vocabulary drifting from one file to the next. After editing, I should search the views for any of these names that are still left in comments.

Only comments change, so no runtime test can catch a difference. What matters is that the project still builds with every expression untouched, and that the existing rule tests, if there are any, still pass. A useful review check is to read each edited comment next to its expression and confirm three things. The named member is the one being read. The guard order described is the real order. And the fallback resource reads are still described as happening where the conditional puts them.